In the furniture clearance code, the table-relocation loop uses a flag named `valid` that is set to true when the table's path hits a wall or architecture, which is the opposite of valid. The logic is correct but reads backwards and invites mistakes. Rename it so its meaning matches its use, with behaviour unchanged.

The loop gathers boundaries, which are objects with a non-empty WallCode plus architecture objects whose label and id do not match floor or ceiling. It samples the candidate offset at steps 1 through 10 of 10 and sets a boolean whenever any of the table's own shapes hits a boundary at that partial offset. Only when the flag stays false does it accept (dx, dy) and break. The flag is called `valid`, so "valid = true" actually means the path is blocked, and "!valid" means it is clear. Someone reading quickly could "fix" the condition and invert the search.

I'm renaming it to `crossesBoundary`, which states what setting it records, and leaving the condition and assignments exactly as they are. Flipping the semantics so that true means clear would touch more logic for no gain. Behaviour must not change. A test should place a wall between the table and the nearest candidate offset and check that a farther clear offset is chosen. It should also check that the InvalidDataException is still thrown when every candidate is blocked.